The placeholder command in Devart.Common.Entity no longer builds: it overrides members its base type no longer offers and lacks the abstract DbCommand members. It should build again, keep reporting a single array-bind row, and fail clearly if anything tries to run it, since it only stands in until a real command or batch takes over.

Today the placeholder overrides GetArrayBindCount and PrepareInternal. Its base now probably sits directly on DbCommand, which has neither member, so both overrides fail. It also has to supply the abstract members: Prepare, Cancel, ExecuteNonQuery, ExecuteScalar, ExecuteDbDataReader and CreateDbParameter. I keep GetArrayBindCount as a plain public method that still returns 1, because callers probably still ask for it. Whether they reach it through the base type or through the concrete class still needs a look. PrepareInternal becomes an empty Prepare, since preparing a placeholder does no harm. I could have returned dummy results from the execute methods, but that would hide a wrong path. Instead they and Cancel all throw one shared InvalidOperationException, because EntityDbCommand should always swap the placeholder out before it runs.

CreateDbParameter throws NotSupportedException, because the placeholder takes the provider's parameters. Cancel now throws as well, so I need to check that nothing cancels every command it holds without care. Related renames in the same pass need matching updates: CommandContext becomes DmlCommandWriter, and ParameterMode is now written with its full name. Tests should check that GetArrayBindCount returns 1, that Prepare does not throw, that the execute methods and Cancel throw InvalidOperationException, and that CreateParameter throws NotSupportedException.